The floating message helper `FrmMessage.Float` takes an optional parameter called `floatValue`, but what it actually sets is the message's width (callers pass 380). The name misleads anyone reading call sites, so it should be called `width`, with the same default. Several forms also pass a redundant trailing `0` to `ScaleYDraw`; those calls should be tidied. What callers see on screen must not change.

Callers such as the friend form's result message and the food form's "not enough strength" tip pass `floatValue: 380` as a named argument. The signature in `FrmMessage` declares `float floatValue = 380` and documents it with an empty `<param name="floatValue">` tag. The value is a width, so I am renaming the parameter and its doc tag to `width`. I am keeping the type, the position and the default of 380, so positional callers behave the same. Because the callers use a named argument, a rename breaks compilation everywhere the old name appears. I will search the whole project for `floatValue:` and update each call, not only the friend and food forms.

The `ScaleYDraw` calls in the friend, quest and trade forms all end with a literal `0`. I am removing that argument. This is probably safe only if the method gives that last parameter a default of `0` or drops it altogether, so I still need to check its definition and update it if needed. Then I will look for any other callers that pass something other than `0`. There is no behaviour to pin down beyond an unchanged result. The build must succeed, float messages must keep the same width, and the scaled backgrounds and brown panels must draw at the same heights as before.